When the database is switched on an open connection, the new database name goes into the connection string unquoted. A name containing ';', '=' or quotes then gets misparsed or corrupted. Switching must work for any database name, and reading a quoted value back must return the original text.

Right now the database switch rebuilds the connection string by appending the database key (taken from s_databaseKeys) followed by '=' and the raw name, then calls Open. A name with a semicolon ends the pair early, and one with '=' or quotes is split or trimmed wrongly. On the reading side, a quoted value loses only its outer matching quotes, so a doubled quote inside stays doubled. I am going to wrap the name in double quotes and double any embedded '"'. That is the usual connection-string escaping, and the quote-stripping code that already exists handles double-quoted values. Adding a separate escape syntax would mean changing every parser.

To get a clean round trip, the unquoting step has to collapse "" to " for double-quoted values and '' to ' for single-quoted ones. The same logic lives in the other connection class and in GetValueFromKeyValuePair, and its doc comment needs updating to match. Tests should cover switching to names containing ';', '=', '"' and a single quote, each time checking the parsed value against the original name.